The social manager is out of step with the online engine and the rest of the social code. It still uses older spellings for the social-network marker, the friend-request operations, the message transport type and the iOS platform value, so it probably no longer builds. It also cannot send a friend request at all; it can only answer ones it receives. I want it building again against the current names, and I want a way to send a friend request to another player. That send should respect the in-game friend limit the same way accepting a request already does.

Right now this class refers to several enum members by spellings that the rest of the social code no longer uses. The default for snsLogged and the fallback in the conflict-account handler are SnsBridge.none. AnswerFriendRequestTask compares against RequestOperation.ACCEPT and IGNORE. Message posting passes MessagingTransportType.ENCRYPTED. AskForRestartGame checks PlatformType.IOS. The sibling social code uses SnsBridge.Unknown and capitalised RequestOperation members such as Accept, Reject and Ignore, so none of these spellings match across the social code, and the file probably fails to compile. Ixtarex.Util.Json is also imported as a namespace, while this file already brings in Game.Online.RequestResponse with using static.

The fix for the build is mostly renaming. The marker becomes SnsBridge.Undefined in both the field initializer and the conflict handler, so a conflict event with no conflicting account still resets it to the "no network" value. The operations become accept and ignore, the transport becomes secured, and the platform value becomes iOS. The Json import becomes a static import. The imports Game.Components.Synchronization and Ixtarex.Dlc.Internal are probably unused here, and I'll drop them so they can't break the build if those namespaces move. None of these renames should change behaviour. The accept limit check, the rule that ignore counts as success even with a null result, and the iOS-only restart prompt all keep the same logic.

The missing piece is sending a friend request. Its closest model is AnswerFriendRequestTask. It starts with a response of status Failure, checks Friends.CanAddNewFriend(MAX_IN_GAME_FRIENDS) locally, and returns TooManyFriends without touching the network if the list is full. Sent requests count against the friend limit too, so the same local guard goes first in the new send path. That avoids a round trip the service would probably reject anyway, and it gives the UI the same substatus it already handles for accepts.

After the guard I call _socialRequests.GetAddConnectionRequest with the target credential and the cancellation token. If the call returns normally, I mark the response Success. Any exception leaves the status at Failure and sets the substatus to Error. I considered splitting out more specific substatuses, but nothing else in this class inspects the exception type for social requests. A single Error keeps the send path simple; the posting path also catches any throw, but it sets no substatus. One edge case needs attention: a cancelled token surfaces as an exception and will be reported as Error rather than being rethrown. Callers that care about cancellation should check the token themselves.

Other parts of the social code have to agree with these names. The partials that handle answered requests and SNS login callbacks, and clan operations, should use the same enum spellings and import style. Parts of them probably still need a look, especially the SnsResult comparisons in the login callbacks, since I can't confirm their intent from the names alone. Any UI that offers "add friend" will need to call the new send path and map TooManyFriends to the existing full-list message.

A test should pin down three outcomes of the send path. With a full friend list it returns Failure with TooManyFriends, and the social request service is never called. With a normal reply it returns Success. When the service throws, it returns Failure with Error. Separate checks should confirm that snsLogged starts as Undefined and returns to Undefined after a conflict event without a conflicting account. They should also confirm that accept is still blocked at the friend limit and that ignore still succeeds when the service returns null.